In UIZoomController, the ZoomTo method's first parameter is called `zoomName`, but it is the ZoomBase object itself, not a name or string. The method moves, scales, activates and type-checks it. The loop over `_borders` also uses the one-letter variable `b`. Anyone reading ZoomTo, or the recursive call that runs after a close, has to stop and work out what these hold. I want the method to read clearly, with names that match what the values are. Its behaviour and its default arguments must stay exactly as they are today.

ZoomTo takes a ZoomBase called `zoomName` and a start position. It registers the hint event. If a zoom is already open, it closes it and calls itself again from the close callback. Otherwise it records the zoom as `_currentOpenedZoom` and toggles the close buttons and borders. It then limits the raycaster's event mask to the "Zoom" layer and activates the zoom at `fromPos` with zero scale. It runs MoveTo and ScaleTo actions over `_zoomingTime`, fades the fader to 0.7, and picks `_border300x300` when the zoom's Type is `_300x300`. At every one of these points the value is used as an object, through its gameObject, transform, Type and AddHintEvent. Nothing ever treats it as a name, so `zoomName` misleads.

I'm renaming the parameter to `zoom`, since that is what it is. The loop variable `b` over `_borders` becomes `border`, which matches the `closeBtn` naming in the loops next to it. I'm keeping this a pure rename. I'm not pulling the repeated `zoom.gameObject` or `zoom.transform` into locals, and I'm not restructuring the close-then-reopen recursion. Those would change the shape of the method for no readability gain the task asks for, and would make this harder to review as behaviour-neutral.

Every use has to change together. That includes the lambda passed to CloseZoom, which captures the parameter and forwards it back into ZoomTo with the same `fromPos`, `withBorder` and `withCloseBtn`. A missed reference there would not compile, so the compiler catches it. The one thing the compiler flags but does not fix is a caller that passes the argument by name, as `zoomName:`. Such calls would stop compiling. I still need to search the project for named-argument uses of ZoomTo and update them. Positional callers are unaffected, and the optional parameters keep their names and their `true` defaults.

No runtime behaviour should change. A check should confirm that opening a zoom still produces the same sequence: the same scale-from-zero animation from the given position, fader alpha, border choice for `_300x300` versus other types, and raycaster mask. It should also confirm that opening a second zoom while one is open still closes the first and then opens the new one. Beyond that, a clean compile across the project is the main guarantee.